Formula normalization corrupts valid formulas. A field reference whose name has a dot followed by a digit, such as [Items.2nd], comes out as [Items0.2nd], and a text literal like "v.2" becomes "v0.2". Runs of spaces inside quoted text are also collapsed to one space, which changes string values. Separately, a decimal constant such as 3.5 is read with the current culture, so on a machine set to a decimal-comma culture like de-DE, 3.5*2 does not give 7. Formulas should mean the same thing regardless of their names, their quoted text, or the host's culture.

Normalize chains four regex replacements. WhitespaceRegex turns every run of two or more whitespace characters into one space, including runs inside double-quoted text. FloatingNumberRegex inserts a zero before a leading dot, and it decides "leading" with \D|^. That only excludes digits, so the letter in "Items.2" or "v.2" counts as a valid predecessor, and both get a zero. The compiler then reads double tokens with the current-culture double.Parse. In de-DE the dot is not the decimal separator, so "3.5" is misread or rejected, depending on the token.

For the dot, I'm switching the predecessor class to \W|^. A zero should only go in where the dot starts a number: at the start, or after an operator, parenthesis or space. Letters, digits and underscore are word characters and now block it. That covers names and "v.2" without teaching this regex about quotes. "(.5", "+.5" and a leading ".5" still gain a zero, and "1.5" is still untouched. For whitespace, I'll add a quoted-text alternative ahead of \s{2,} and use a match evaluator that returns quoted matches unchanged and a single space otherwise. Because quoted spans are consumed whole, runs inside them are never seen by the whitespace branch. The pattern [^"]* has no escape handling, so a doubled quote probably splits into two adjacent spans, which is harmless here. An unterminated quote simply falls back to collapsing. The doc comment and the summary comment in Normalize need updating to match.

In the compiler, double constants should parse with CultureInfo.InvariantCulture, since formulas always write a decimal dot. The comment there should say int, long and bool still use the current culture. Tests should pin [Items.2nd]&"v.2" normalizing to itself, keep the existing "SUM  (  .5)" and "1.5+[A]" cases, and run 3.5*2 under de-DE expecting 7, restoring the culture afterwards.